The VfxManager misreports and mishandles sound cues. IsAnyCuePlaying says nothing is playing even while cues are audible, and a looping sound keeps playing after the loop effect is killed when no looping visual effect exists. Both should track and stop the actual cue instances.

IsAnyCuePlaying passes startingCue, loopingCue and endingCue to IsCuePlaying. These look like the cue definitions, while the objects that actually play are the startingCueInst, loopingCueInst and endingCueInst fields, so the check probably never reflects real playback. I'll point it at the instance fields instead. I still need to confirm that IsCuePlaying accepts the instance type and handles a null instance cleanly, since any of the three may be unset.

In KillLoopFx, loopingCueInst.Stop() sits inside the loopingFx != null branch. A looping cue played without any looping visual therefore never stops. I'll move the cue stop ahead of that branch so it runs on its own null check, and leave the particle and xffect teardown inside the branch. A test should cover three things: a cue-only loop stops when KillLoopFx is called, IsAnyCuePlaying returns true while an instance plays, and it returns false once every instance has stopped.